The terrain-conforming code that flattens ground under the track and blends it into the surroundings is harder to read than it needs to be. The cross-line loops carry a redundant second float cast when computing the interpolation fraction. The road crown uses a hand-typed pi literal instead of the engine's constant. The value read back from the stored fill heights is held in a variable called `satminter`, which tells a reader nothing. Please tidy these spots up in both the full-track pass and the partial pass. Terrain output must stay exactly the same.

The class has two near-identical passes: one over the full track and one over a subset of points. Each walks cross lines between the left and right road edges, then the left and right blend bands out toward the terrain. Every inner loop computes `sr` as `(float)i2 / (float)lineLength`, or the `mlineLength` / `mlineLengthR` equivalents. It then lerps grid coordinates with `sr` and, on the road line, adds a half-sine crown `Mathf.Sin(sr * 3.1415927f) * spc / heightScale` to the edge-height lerp. In the blend bands it reads `fillHeights[yy, xx]` into `satminter` and compares its distance from `fhl` or `fhr` with the distance of the new target height. It writes only when the target is closer and the cell is not road.

Nothing here is broken in behaviour. The cost is readability. The second cast is noise, because once `i2` is cast to float the division is already done in floating point and the int denominator is converted implicitly. The literal 3.1415927f makes a reader check the digits. `satminter` is unclear as a name. What it actually holds is the height already stored for that cell by an earlier line, which is why `storedHeight` is the name I want.

I'll make three mechanical edits and keep them to that. I'll drop the redundant denominator cast in all six loops, three in each pass. I'll replace the literal with `Mathf.PI`. I'll rename `satminter` to `storedHeight` in the four blend loops. I'm deliberately not merging the two passes into a shared helper, even though the duplication invites it. That would touch control flow and the bounds checks, which differ slightly: the partial pass `continue`s on out-of-range cells before the crown computation. A behaviour-neutral cleanup should not carry that risk.

Exactness matters here because the task says output must not change. `(float)i2 / lineLength` promotes `lineLength` to float, so it gives the same IEEE result as the double-cast form. `Mathf.PI` is defined as a float pi, and 3.1415927f is the float rounding of pi, so the constant should be bit-identical. I'd still glance at the definition to confirm rather than assume. The rename is local to each loop body, with no shadowing. The existing comment about the crown reaching full `spc` at `sr = 0.5` stays accurate.

Edge cases are unchanged. When a line length is zero the loop body never runs, so there is no division by zero either way. The comparisons `targetMin < min && filled == 0` keep their exact form. No other file references these locals, so nothing else needs updating.

For tests, the useful check is a golden comparison. Run both the full-track and partial conform on a fixed track and terrain, and assert that the resulting height array matches the previous output element for element, exactly rather than within a tolerance. A focused check at `sr = 0.5`, with the crown equal to `spc / heightScale` and zero at `sr = 0`, would pin the crown formula. A blend-band case where a second line passes over an already-filled non-road cell would confirm the closer-to-target rule still governs what `storedHeight` gets replaced with.